Verifying a downloaded update package fails when another program, such as a virus scanner or indexer, already has the file open for reading. Release notes published as plain text also never show up in the update dialogs. Both should just work.

The download test already checks that the downloaded bytes match the package and that progress reaches the full length. It never verifies the signature while another handle is open on the file. I suspect `SignatureVerifier.VerifySignature` opens the file with more access or less sharing than it needs. A second handle opened with `FileAccess.Read` and `FileShare.Read` then makes our open fail. The verifier should ask only for read access and share reading, so it can coexist with other readers. Copying the file first or retrying would be heavier and would only hide the problem.

For the notes, the dialogs read `SimpleSummaryHtml`. I think that property is probably filled only when the published notes are already HTML, so plain text goes missing. It should turn plain text into HTML, probably escaped, so the text still appears in the dialogs. The test holds the file open around the verify call and asserts that the summary HTML contains the notes text the test server publishes.